A few expressions in RoomScene carry clutter that makes them harder to read than they need to be: an extra layer of parentheses around the ojisan symbol number, and float casts on divisors whose dividend is already cast to float. I want these tidied so the arithmetic reads plainly, with no change to any computed value or behaviour.

Three spots carry redundant syntax. When the ojisan MovieClipBehaviour's URI is set, the argument to GetSymbolNameOjisan, ((int)roomID - 1) * 6 + 1, is wrapped in one more pair of parentheses than it needs. The comment there (room 2 gives 7) still holds either way. In the rare-generation calculation, oneUnitMaxFromFood divides (float)maxFoodOjisan by (float)rareGarantee. In the food gauge ratio, (float)pastTimestamp is divided by a float-cast FoodData.GetDuration result. In both divisions the left operand is already a float, so C# promotes the right operand and does floating-point division without the second cast. Dropping those casts leaves the results the same.

The main risk is changing semantics by accident, so I only remove casts on the right-hand operand and keep the left-hand (float) casts, which are what keep integer division from happening. I assume rareGarantee and the GetDuration return are integral. If either were a double, the division would produce a double and the assignment or return as float would fail to compile, so the compiler would catch that case. The existing guard that returns early when rareGarantee is 0 is untouched, so the division-by-zero reasoning in the comment still holds. No other code needs to change. A test could pin the symbol name for room 2 and the gauge ratio for known timestamps to confirm the values match.